When exporting to Field Level XML, an exception thrown while the XML is built or saved is not handled here, so it goes unreported. The export should fail gracefully: record the error, tell the user why it failed, and leave the window open.

Right now the export awaits a Task.Run that calls produceFieldLevelXml and then FileIoHelpers.SaveFile when contents is non-empty. A null or empty result already keeps the window open, because the code after the await only calls SaveCachableValues and continues when contents has content. If building the XML or writing the file throws, nothing in this method catches it. The exception comes back through the await and probably escapes an async handler, so the user gets no useful message.

I'll wrap the await in a try/catch rather than catching inside the lambda. Catching here lets me show a MessageBox on the calling side after the await, without marshalling UI work out of the background task. In the catch I call TrackException, show a warning titled "Field Level XML Export" that includes exception.Message, and return early. That way SaveCachableValues and the rest of the method are skipped and the window stays open, as in the null case.

I'll update the comment to mention the throw case. A test should make produceFieldLevelXml or SaveFile throw. It should then check that the exception is tracked, the warning is shown, and cached values are not saved.